VST3 effects can be attached to tracks, but the multitrack engine cannot yet turn a saved effect setting into something it runs during playback or rendering. Live playback should apply the effect and reflect editor tweaks immediately, offline renders should use the saved values, and failures should surface as engine warnings.

The factory today can list the enabled VST3 x64 catalog entries and open a live editor through OpenLiveEditorAsync, which uses OpenAsync and tracks editors in _editors keyed by the setting. What is missing is the engine-facing side: given a VstEffectSetting, a sample rate and whether the render is offline, it must return an IMultitrackEffect. If a second plugin instance were opened while an editor is showing, knob changes would not be heard until the user reopened playback. So for live playback I look up the setting in _editors and call editor.RentProcessor(), sharing the editor's plugin. Offline, and when no editor is open, I open a fresh plugin at the given sample rate and wrap it in a Processor that disposes it.

The engine API is synchronous, so I block on OpenAsync with GetAwaiter().GetResult(). I let exceptions propagate rather than swallowing them, since the engine is expected to report them as its effect warning. The lookup is by the setting instance, so an equal copy made with `with { }` gets a fresh plugin. Tests should check four things: offline restoration of a saved parameter (gain 0.25 halves the signal), that live sharing picks up a changed parameter while a copy does not, the exact catalog error message for a disabled module, and a rendered mix scaled by the gain.